The currency combo (Döviz Türü) on this form can currently be changed by hand, so a user can pick a currency that does not match the selected payment code (Ödeme Kodu). The currency should come only from the payment code and not be editable on its own, so the two always agree.

Right now comboBoxEditDovizTuru is filled with TRY, USD, EUR, SAR and GBP. Its text editor is disabled, so the user cannot type into it, but they can still open the list and pick a value. An EditValueChanging handler is attached to it, and what that handler allows or blocks still needs a look. Separately, comboBoxEditOdemekodu_SelectedIndexChanged is meant to set the currency whenever the payment code changes. Because the currency combo stays interactive, the two selections can drift apart. The simplest fix is to disable the combo right after it is set up, and to leave a comment saying the payment code handler is the only thing that drives it.

I'd rather not add more checks inside EditValueChanging, because that keeps a control the user can operate but whose choices may be rejected. Disabling it matches how the value is really meant to be set.

I still need to confirm three things. First, that code-driven assignments still work on a disabled DevExpress editor. Second, that nothing elsewhere enables the combo again. Third, that the EditValueChanging handler does not block changes made from the payment code handler.

A test should check two things. Changing the payment code should update the currency. The currency combo should stay disabled when the form loads.